The test where a disconnect arrives while a step is running blocks on `disconnect.Wait(5000)`. It never lets the engine loop run, and it then reads `connect.Result` without checking that the connect finished. It should drive the loop from a clean state until both the disconnect and the connect complete, so the test is deterministic.

Right now the test starts a connect on `HeldSteps` and issues a disconnect while the step is held. It then releases `Prepared` and `Initialized` and blocks the thread for up to 5000 ms on `disconnect.Wait`. After that it reads `connect.Result` right away. Completion probably depends on the engine loop being pumped, in which case the blocking wait either times out or only passes by luck of thread timing. The test also never confirms that the connect finished before it touches `Result`, and it inherits whatever loop state an earlier test left behind.

I'll call `EngineLoop.Reset()` at the start so each run of the theory begins clean. In place of the timed wait, I'll use `Frames.Until` with a condition that both `disconnect` and `connect` are completed, plus a message that says so. I'm not just raising the timeout, because a longer wait doesn't pump the loop. The test should still pin down that the connect ends as cancelled (`IsT1`) and that neither the `ServiceConnected` event nor `IsConnected` reports a connection, for both `whileInitializing` cases.